Tests that derive from the shared game test base can see monsters left over from an earlier test's scene, because the generator's per-level monster lists are not reset between tests. Each test should start as a freshly launched program would, with no monsters listed, so results do not depend on test order.

The base class constructor already puts the game back to a fresh state before loading the main menu. It sets OYUN_DURUM to MENU, resets SECILEN_HARITA_NO to -1, and clears the four CanavarDeposu lists (Zombiler, Yetiler, Astrolar, Skeletonlar). It leaves alone CanavarGenarator.BuLevelinZombileri and BuLevelinZombileriTransform. These are probably static, so they keep whatever the previous test's level spawned. A later test could then count or act on stale monsters, or on transforms whose objects were destroyed with the old scene.

I am clearing both lists in the same reset block, before the new Konsol is built and "AnaMenu" is loaded. That keeps all the "fresh program" setup in one place and avoids adding teardown in Dispose or touching the generator itself. The two lists probably need to stay aligned, so I clear both together. I still need to check whether CanavarGenarator keeps other static state, such as counters or spawn timers, that also belong in this reset. A good test runs a level that spawns monsters, then starts a second test and checks that both lists are empty before its own scene loads.